When every object tagged STarget is gone, the mission-complete script calls GameStateManager.instance.LevelCompleted again on every frame for as long as the scene stays loaded. The level should complete exactly once, so that whatever completion does runs once and not repeatedly.

Right now S3Missioncomplete.Update counts the active objects tagged STarget every frame. Whenever fewer than one is found, it logs "All Target Destroy" and calls LevelCompleted. Nothing records that completion already happened, so once the last target is gone the condition stays true and both the log and LevelCompleted repeat every frame. The crate, L5 chest and other per-frame or trigger completion checks probably share the same pattern and need the same guard.

I'm adding a private bool, check, that gets set the first time the condition passes. Later frames then skip the block. I could disable the component or destroy it instead, but that would depend on nothing else in the script needing to run. A local flag is the smallest change and matches the fix in the related scripts. Having no targets at scene start still completes immediately, as before, just once now. A test should empty the STarget set, run several frames, and check that LevelCompleted is called exactly once.